The structure tab in the wall type naming window shows the wrong Chinese labels for some layer functions. Finish1 shows as "面层2[4]" and Finish2 as "面层1[5]", so the two finish-layer numbers are swapped. Membrane and Substrate also have their labels swapped: "衬底层" and "涂膜层". Users read these labels when checking and editing wall layers, and in validation messages, so they need to match the real function each layer has.

Today the mapping from MaterialFunctionAssignment to a display string swaps two pairs. Finish1 (priority 4) is labelled "面层2[4]" and Finish2 (priority 5) is labelled "面层1[5]". Membrane [100] is called "衬底层" and Substrate [2] is called "涂膜层". The bracketed priority numbers are right. Only the names attached to them are crossed. So the fix is to swap the names in the switch and keep each priority where it is: Finish1 gets "面层1[4]", Finish2 gets "面层2[5]", Membrane gets "涂膜层[100]" and Substrate gets "衬底层[2]". I also fix the inline comments on each case so they don't repeat the old error. Insulation, Structure and StructuralDeck stay as they are.

The structure tests in StructureTests hard-code these labels, so they have to follow. s_ExteriorLayers becomes "面层1[4]" for the paint layer and "面层2[5]" for the mortar layer. The edited-grid expectation needs the new finish-2 label. The validation message that names the layer with a bad thickness must read "面层1[4]厚度必须为大于0的数值". Those tests then pin down the finish labels as shown in the grid and echoed in error text. Membrane and Substrate are not covered by the current layer fixture. If generated type names include these function strings, renamed types may also change, and that still needs a look.